When a timing line has its "blast start in zero" option on and no zone limiting is active, the holes keep their raw line times. A line starting at 100 ms fires its holes at 104, 108 and 112 ms instead of 0, 4 and 8. The earliest hole in each group should start at zero whether or not zones are being used. Only then does the option do what it says.

At the moment each timed hole is added to boreholesNotUsed only inside the branch that runs when getPolygon.Count > 0 and polygonSelected are both true. In that branch a hole goes on the list unless it was skipped because its line starts in a zone that doesn't contain it. Later, for each group in allHoles, min_time is taken over every hole in the group, and only holes whose Number is in boreholesNotUsed are shifted by it. So with zone limiting off the list stays empty and nothing is shifted. That is the bug, and the old comment even spells it out. The fix I'd rather make is to add the hole to the list in an else branch whenever the zone condition fails. The alternative is to drop the membership check from the shift loop, but that would wrongly shift holes that zone limiting skipped.

I'll reword both comments so they say the list holds every hole timed in this pass. One edge case stays as it is: min_time still covers skipped holes with untouched times, so in zone mode the minimum may come from a hole that isn't shifted. A test should build a zone-free flat bench with three holes 2, 4 and 6 m from a line along y = 10. The line starts at 100 ms with brb 2, and the test should assert times of 0, 4 and 8 after updateTimes.